The routing state interface in the planning layer has parameter names that say nothing. Callers see names like p0, l, b and m on ApplyUsage, ApplyGrouping, AddResources, SetFeasible, RemoveGrouping, AssignGrouping, CanAccept, ApplyRevision and SetElementLinks. IDE hints, generated docs and named arguments are hard to read because of this. The parameters should get descriptive names that match what each one holds, and the names should stay in line with the implementing class and neighbouring interfaces. This is a readability change only. No method's behaviour, signature type or attributes should change.

The interface declares its members with placeholder parameter names. ApplyUsage takes p0, which is an IResourceUsage. The three grouping methods take a RouteLimits named p0. AddResources takes a java.util.List named l, SetFeasible takes a bool named b, CanAccept takes a RouteCandidate named p0, ApplyRevision takes an IConnectionCandidate named p0, and SetElementLinks takes a Map named m. Other members such as ContainsElement(ioe) already use a readable name, and some of the doc comments already describe what their argument means. Only the names lag behind. Anyone reading a call site or a tooltip has to open the docs to learn what p0 is.

I'm picking names from the parameter types and the existing comments. ApplyUsage gets usage, and the three grouping methods get limits. AddResources gets resources, SetFeasible gets feasible, CanAccept gets candidate, and ApplyRevision gets revision. SetElementLinks gets links, because the comment says each element maps to a list of linked elements. I'm leaving ContainsElement's ioe alone, since it is already usable and out of scope. I considered a more elaborate name per grouping method, such as previous or alternate, to match which slot each one fills. I'm not doing that, because the implementation stores the value in different fields in ways the method names don't suggest. RemoveGrouping, for example, assigns grouping instead of clearing it. A neutral limits keeps the parameter name from making claims about behaviour.

The implementing RoutingState needs the same renames so the interface and the class read consistently. The real edge case is there. In AddResources and ApplyUsage the new parameter name shadows the field, so each assignment has to become this.resources = resources and this.usage = usage. Without the this qualifier both methods would silently assign the parameter to itself and drop the value. The copy method in the same class uses single-letter locals n and o, and I'll rename those too. That includes inlining the tracker variable while keeping the order in which usage is set and copy.usage is assigned. The neighbouring resource-usage interface, the candidate generator's SetContext and the comparator helpers use the same p0 and l/m style, so they get matching names in this change.

Parameter names are not part of the C# binary signature, and the IKVM Signature attributes describe only types. Existing compiled callers are unaffected. Source callers that pass named arguments using the old names would break, so I still need to search the project for any such call.

Tests should confirm that behaviour stays the same. After AddResources, GetResources should return the same list reference. After ApplyUsage, GetUsage should return the given object, which directly guards against the shadowing mistake. A copied state should share resources and the three limit slots and get a new elements list with the same references. CanAccept should still return false for a candidate it already holds.